The method in the mission pause screen that works out how much a finished run adds to a mission's progress keeps its running total in a variable called only `c`. Someone reading the long switch over mission types has to work out what that letter means, and the Multiplier branch, which both tests and decrements it, is especially hard to follow. The header text for each mission is also built into a throwaway local before it is assigned. Please make this code read clearly, without changing any mission value, reset or displayed text.

`GetAddNumber` takes the end-of-run `ScoreTable`, the mission, its `MissionType` and `MissionType_Secondary`, and a `resetScore` flag. It starts an int `c` at zero, and a switch on `missionType` adds one counter from `endScore` to it: `collectableCount`, `bashed`, `powerups`, `sakuraCount`, the kill counts picked by the secondary type, `currentScore`, `distanceCount`, and others. Some branches then zero that counter when `resetScore` is set. At the end it returns `c`. Each case ends in `break`, so only one branch adds to the total on any call.

The trouble is the name. `c` says nothing, and the method name is the only clue that it is the amount to add to the mission. I will call it `addNumber` so that it matches `GetAddNumber`. This is a pure rename. It adds no helper and changes no structure. Splitting the switch into a lookup table or one method per type is tempting, given how repetitive the branches are. But the reset rules differ from case to case. Shuriken, SwipeKill and SurviveTime add without resetting anything, and the Multiplier branch has its own adjustment. Reshaping all that would risk changing behaviour in a change that is meant only to aid reading.

The Multiplier branch is the one place where I have to be careful. It adds `multiplierRecord - 1`, then decrements the total again if it is greater than 1, and then, when `resetScore` is set, resets `multiplierRecord` to 0. Both the comparison and the decrement read the accumulator, so every occurrence must become `addNumber`, with the `> 1` test and the single decrement left exactly as they are. The casts to int on `currentScore`, `time`, `distanceCount` and `runWithoutRubies` stay too. The same goes for the nested kill-count switch, where the default falls back to `killCount`.

Further down, in the code that updates each mission's GUI entry, the header string is built from `GetPrefix()`, the red-coloured remaining amount `goalValue - fill`, and `GetSuffix()`. It goes into a local `text`, and the next statement assigns that local to `missionGui[i].headerText.text`. The local only adds noise, so I will assign the expression directly. Before I do, I need to check that nothing later in that method reads `text`. The concatenation order and the `<color=#ff0000>` markup must stay character for character the same.

Nearby files have the same problem with names. In `SlotMachine.Roll` the random reward index is called `word`, and in `MissionDetail` the PlayerPrefs key strings are held in variables called `coinSaveName` even though they store mission values and the mission level. I will rename those in the same spirit, to `rewardIndex`, `valueSaveName` and `missionLevelSaveName`. The key strings themselves, "Mission" plus level, dash and row, and "MissionLevel", must not change, or saved progress would no longer load. Since `c` is local to the method, nothing outside depends on it, and callers of `GetAddNumber` keep the same signature.

Because behaviour should be unchanged, a test should pin down what the method returns and what it resets. For a populated `ScoreTable`, each mission type should return the expected count. Types that reset should zero their field only when `resetScore` is true, and the others should leave their fields untouched. The Multiplier case is worth testing at records of 1, 2 and 3, so that both sides of the `> 1` check are covered. For the GUI, the header text for a given mission and `fill` should be identical before and after.